Scores of ten million or more show up wrongly on the game-over screen: 10000000 comes out as "1,000,0000" when it should read "10,000,000". Seven-digit scores are fine. Separately, the sparkle effects for the second and third stars are timed by the first star's animation, so they can fire out of step with the animation they belong to. Both should look right.

In prepareScore, any value at or above 1000000 gets commas inserted at fixed string indices 1 and 5. That is only right for exactly seven digits. For "10000000", inserting at 1 and then 5 gives "1,000,0000". The fix is to count from the right: insert at _sScore.Length - 6, then at _sScore.Length - 3. The second call reads the length after the first comma is already in, so it lands three digits before the end. With that, seven, eight and nine-digit values all format correctly, and the branches below one million stay as they are. I update the doc comment so its example uses 10000000. A test should check 1000000 → "1,000,000", 10000000 → "10,000,000" and 123456789 → "123,456,789". It should also check that 999999 still goes through the lower branch as "999,999".

In the star sequence, the branches for _iTmpStar 2 and 3 play _animStar2 and _animStar3. But they pass _animStar1.clip.length as the delay to playStarEfect, which looks like a copy-paste slip. Each branch should use the clip length of the animation it actually plays. This only matters when the three clips differ in length, and in that case the particle burst for _psStarStars2 and _psStarStars3 should now wait for its own star's animation. Nothing else in the call changes; the sound and counter handling stay the same.